The patcher's source has misspelled and misleading identifiers that make it harder to maintain. The SQL server name field is spelled "severName". The patch target parameter is "targetFielName". The field named "currentDir" actually holds a FileInfo for the running executable, not a directory. MainForm adds a vague registry key name and button handlers whose names don't match the buttons they serve. Rename these consistently in Program and MainForm so the names say what they hold. Behaviour must stay exactly the same: same files patched, same paths, same messages, same SQL connection settings.

Program keeps a few static fields. These are the server name, the SQL credentials, the Hazus install path, and a FileInfo built from Assembly.GetExecutingAssembly().Location. That last field is called currentDir. Every use of it goes through .Directory or .DirectoryName. It resolves Settings.xml in the parent folder, finds Dr19050syHazusDB.sql next to the executable, and builds the source path in patchFile. The object is a file, the executable itself, so "currentDir" misleads anyone reading `currentDir.Directory.Parent`. It reads like "the parent of the parent of the working directory". I'm renaming it to executableFile. That makes the `.Directory`/`.DirectoryName` calls read naturally.

The other two names are plain typos. severName is the ServerName value read from /HazusSettings/General/ServerName, and it becomes serverName. patchFile's second parameter, targetFielName, becomes targetFileName. It appears several times in the body: the existence check, the .org backup copy, the overwrite copy in both branches, and the backup delete in the catch. Every occurrence has to change together, or the method stops compiling. Since this is a parameter, callers pass it by position, so the two patchFile calls don't change.

I could have renamed only the typos and left currentDir alone, or changed its type to DirectoryInfo to match the name. Changing the type would mean rewriting each access and would risk changing the paths. `executableFile.Directory.Parent` and `executableFile.DirectoryName` give exactly what they give today. Keeping the type and fixing the name is the smaller, behaviour-preserving choice.

MainForm has the same fields and the same misspellings, so I rename them there too. The two classes should use the same vocabulary. MainForm also has r1, the Wow6432Node\FEMA\Hazus-MH\General key; generalKey says what it is. The folder-picker handler is called btnOk_Click, and it sets btnOKs visible. I'm renaming them to btnSelectFolder_Click and btnStartPatch. A rename like that has to be matched in the designer file's field declarations and event wiring, and that still needs a look. The existing comment that mentions currentDir being reset by checkHazusInstallationPath has to name executableFile instead, or it will point at nothing.

Edge cases are about making sure nothing moves. The Settings.xml lookup still uses the parent of the executable's folder. The SQL script is still expected beside the executable. The .org backup is still overwritten and still deleted when the copy fails. The SQL connection's DataSource still comes from the ServerName node. The null-conditional on the XML node and the IsNullOrEmpty check stay as they are. I'm not touching the second assignment of the executable path near the end of the settings check, even though it repeats the earlier one. Removing it would be a behaviour question, not a rename.

There's no logic to test beyond the build itself. A clean compile proves every reference was caught, including designer-generated code. A manual run against a scratch install folder should show the same outcome as before. That means Settings.xml resolved from the parent directory, huaAnalysis.dll and huAggrAnalysisFunctions.Loss copied with .org backups, and the SQL script found next to the executable. If a test harness exists, I'd pin patchFile's backup-then-copy behaviour and the connection builder's DataSource.